The health-check code that reads HealthService persistence and queue settings from the registry keeps each value in a variable called o, o1, o2 and so on up to o8. The threshold comparison that follows is then a string of Convert.ToDecimal(oN) calls against bare numbers, so the only way to tell which limit goes with which setting is to count positions back up to the registry reads. I want these locals named after the settings they hold, so the checks can be read and compared against the Optimization values without that cross-referencing. Behavior must stay exactly the same.

Right now the code opens the HealthService Parameters key and reads eight values: Persistence Version Store Maximum, Persistence Cache Maximum, State Queue Items, Persistence Checkpoint Depth Maximum, Persistence Initial Database Page Count, Persistence Maximum Sessions, Persistence Page Hint Cache Size and Maximum Global Pending Data. It stores them in o1 through o8, closes the key, and sets ChangeReqVersionCacheMax if any of them converts to a decimal below its threshold. A second block opens the management group key for mgname, reads MaximumQueueSizeKb into o, and sets ChangeReqGlobalQuotaMax if it is under 262144. The logic works. The trouble is that a threshold such as 52428800 sits next to o4, and only counting back to the fourth read tells you it belongs to Persistence Checkpoint Depth Maximum. The comment says these thresholds must match what Optimization writes, and opaque names make that check easy to get wrong.

The fix is a pure rename. I'll give each local a camelCase form of its registry value name, for example versionStoreMaximum, checkpointDepthMaximum, maximumGlobalPendingData and maximumQueueSizeKb. I could pull the value names and thresholds into named constants or a shared table used by both the check and Optimization. That would be a bigger change and would touch code outside this method, and I'm not certain how Optimization is structured. For now, renaming the locals gives most of the readability gain at no risk. I'm keeping the inline comment tying 262144 KB to 256 MB.

Nothing about behavior changes. The registry paths, the value names passed to GetValue, the Close calls, the order of the comparisons, the thresholds and the flags stay the same. The conditions still short-circuit in the same order. Convert.ToDecimal still gets the same objects, so a missing value still comes back as null and converts to zero, which still counts as below threshold and sets the flag. A value that can't be converted still throws the same way it does today, into whatever handling surrounds this code. Because these are locals, no other code depends on the names. I'll still check the rest of the method for any other use of o or o1 through o8 so nothing is left pointing at a stale name.

Since behavior stays the same, a test only needs to confirm that: with all eight parameters at or above their thresholds, ChangeReqVersionCacheMax stays false. With any single one below its threshold, or missing, it becomes true. The same goes for MaximumQueueSizeKb at 262144 versus just below it, driving ChangeReqGlobalQuotaMax. Mapping each threshold to its value name in those test cases also guards against a rename that pairs a name with the wrong read.